The two firework sprites keep growing every frame even while they are hidden. When one is shown again, its scale may be far past its intended start size, so the growth effect looks wrong or jumps. Each firework should grow only while it is actually displayed, so the described 0.5→1.5 and 0.1→0.5 growth plays out as intended.

Right now the update adds to FireWork1's localScale at 2 per second and to FireWork2's at 1 per second on every frame, whether or not the object is active. The comment describes timed growth ranges, but a hidden firework keeps accumulating scale, so by the time it is enabled again its size is probably well outside that range. The fix is to guard each increment with the object's activeSelf, so growth happens only while that firework is shown. I prefer activeSelf over activeInHierarchy because the code toggles these objects themselves. I prefer a per-object guard over, say, resetting scale on activation because the reset logic elsewhere probably still needs a look and this keeps the change local. The two guards are independent, so one firework can grow while the other is hidden.

I also reword the comment to say the growth applies "while shown". The Stream scaling and the SpriteRenderer lookup on FireWork1 stay unchanged. A test should check two things. First, a deactivated firework's scale does not change across frames. Second, an active one still grows by deltaTime*2 times its vector.